Storing a custom button device does not work as it should: its action buttons are not turned into the setup records that the database expects, and this part of the DAL probably does not build cleanly. Custom buttons should save together with all their action buttons.

When the setup for a custom button device is built, the code sets ShlCustomButtonTypeId from the device's Type. It then loops over customButtonDevice.ActionButtons and adds MapActionButton(actionButton) to setup.ShlActionButtons. That mapping name is ambiguous. Probably it maps in a different direction, or it returns something other than the row type that ShlActionButtons holds, so the buttons are not stored as setup entries. I plan to call the setup-specific mapping, MapActionButtonSetup, rather than adjust the existing one, because other callers may rely on what MapActionButton returns now. The imports of Helpers.Models and MessageBus.Common.Enums look unused in this file, so I drop them. Whether MapActionButtonSetup already exists or still has to be written needs a check.

A device with no action buttons simply gives an empty collection. A test should store a custom button device with several action buttons, read it back, and check the button count, each button's fields and the custom button type.